The placeholder item built for the PVP reward window names its button child "getButton". The reward item view probably looks the button up under a different name, so the item comes out without a working claim button. Rename that placeholder child so the reward items can be claimed.

The placeholder table maps "PVPRewardWindow._itemPrefab" to a generated object with a Text child and a Button child. That child is currently named "getButton". The code that fills reward items probably looks its button up by name, and "getRewardButton" is the name it is likely to use. If the name does not match, the lookup returns nothing, and the item either throws or shows a button that never reacts. I still need to check the item script to confirm the exact name before settling on it.

The smallest fix is to rename the child in the placeholder spec to "getRewardButton" and leave the "=Button" type suffix and the Text child as they are. Changing the consumer to match the placeholder would be the wrong direction, because real prefabs probably already use the consumer's name. No other entries for this window need to change. A test should build the PVP reward window item from placeholders and check that a child called "getRewardButton" exists and carries a Button component.